The mail export code in office365lib carries leftover clutter that compilers and analyzers keep flagging. Variables are assigned and never read, such as a folder class lookup, an unused collection of messages and a copied destination path. Redundant calls like .ToString() follow strings that are already strings. This noise hides real warnings and makes the export routines harder to read and review. The wanted outcome is a cleanup pass across the export code that removes these leftovers. Behaviour must stay exactly the same: the same file names, the same folders and the same error handling.

In this file the export path does a few pointless things. The method that maps an item's ItemClass to a file suffix switches on tempchar.ToLower().ToString(). ToLower already returns a string, so the extra call does nothing. The folder export method reads folder.FolderClass into a local called temp and never uses it. Inside the GetItem response handling it builds a Collection<EmailMessage> named success, and nothing ever fills or reads it. The writemailbytearray calls repeat the same pattern with contype.ToLower().ToString(), on both the EmailMessage path and the fallback catch path. In the subfolder loop, destination_folder is copied into tdest and tdest is then passed to recursiveExportMAIL.

There is no functional bug here. The need is readability and a quieter build, because unused-variable and redundant-call warnings bury anything that matters. The other export files have the same habits: unused locals, split declare-then-assign pairs, counter.ToString() inside concatenation, and (char)8 where the '\b' literal reads more clearly. So I am applying the same treatment across them in one consistent pass rather than file by file over time.

For each removal I check that nothing has side effects that callers might depend on. Removing .ToString() after ToLower() does not change the value, since string.ToString returns the same instance. The FolderClass read in the export method is a plain property access. I probably don't need a try around its removal, but I should confirm nothing relies on it throwing early for a folder without a class. The subfolder branch still reads subfolder.FolderClass inside its own try, so that part stays. The success collection is clearly dead.

Replacing tdest with destination_folder needs care. The two are only interchangeable if destination_folder is not reassigned between the copy and the recursive call. Within the loop body, the calls between them are a FolderClass lookup, building foldrname1, Write_trace and write_todestination. destination_folder is passed to write_todestination by value, so the local cannot change, and using it directly keeps the same argument. I am not trying to restructure error handling or rename the oddly named locals like tempchar. That would widen the change beyond a safe cleanup.

A test should confirm that exported file names are unchanged. The suffix for each ItemClass case must map the same way, and subjectless items must still get "No Subject" plus the lowercased class. Nested folders must still land under the same destination root. A quick check that the build shows fewer unused-variable warnings in these files is useful as well. The behavioural tests are what matter, though, and they should exercise both the EmailMessage cast path and the fallback catch path.